Enemies given a custom spawn position do not behave like normally spawned ones. The spawn point is recorded, but the enemy is never actually placed there. For the curved-path movement types it also never starts moving along its curve. For the standby-attack type its attack timing is never set. The result is enemies that appear in the wrong place, sit idle, or never attack when a level supplies its own spawn point. A custom spawn point should only change where the enemy starts. Movement and attack timing should work the same as with the default spawn choices.

In the movement setup of EnemyMoveAI, each movement type branches on isCustomV3. If it is true, the code only assigns initV3 = spwanV3 and does nothing else. If it is false, it goes through the rsNum-based branches (rsNum == 0 and the following cases), which pick a start position. Those branches probably also move the enemy and start its behaviour. So the custom branch stores a start point that nothing applies: the transform stays wherever the object was instantiated, and any per-type setup in the other branches is skipped.

The fix is to make the custom branch do what the default branches do, but with the given position. Every custom branch needs transform.position = initV3. For the eight curve-path groups I also need to start the curve coroutine. The groups call quxianAI with an index of rsNum, 2 + rsNum, 4 + rsNum, and so on up to 14 + rsNum. That pattern suggests each group owns two curve variants, with rsNum choosing between them. In the custom case I keep that same index, so a custom spawn still gets a random variant from its group's pair instead of a fixed one. For the standby-attack type further down, the default branches probably set standbyAttackTime from rsNum, so the custom branch sets standbyAttackTime = rsNum too. Without that, the enemy would keep whatever default value the field holds.

I considered moving the shared work after the whole if/else chain: assign the position once and start the coroutine once. That would remove the duplication. But the else branches already mix choosing a position with type-specific setup, and I haven't checked whether all of them set the transform or start the coroutine in the same order. Reshaping every case risks changing behaviour for the non-custom paths, which work today. Adding the missing statements only inside the isCustomV3 branches keeps the change local and leaves the default spawns as they are.

The remaining movement types (the many branches further down with a plain else) appear to need only the position. Their movement is probably driven from Update or elsewhere, using initV3 or the transform, not a coroutine started here. I should still confirm, for each of them, that the else branch does not start a coroutine or set a timer that the custom branch would also need. If any does, that is another gap of the same kind. I also need to make sure rsNum already holds its random value before these branches run, because the curve index and standbyAttackTime now depend on it in the custom path too.

One edge case is an enemy from a pool that is reused. Setting transform.position explicitly is what makes a custom spawn reliable in that case, because a recycled object would otherwise start where it last died. Another is starting quxianAI twice: since the custom and default branches are exclusive, only one call happens per setup. I should still check whether any other code starts the coroutine for the same enemy. Callers that set isCustomV3 and spwanV3 need no change.

A test should spawn each movement type with isCustomV3 true and a chosen spwanV3. It should then assert that the transform is at that position right after setup, not just that initV3 holds it. For the curve groups, it should check that the enemy starts moving and follows the curve with the expected index for a fixed rsNum. For the standby type, it should check that standbyAttackTime equals rsNum and that the enemy does attack. Running the same checks with isCustomV3 false guards against regressions in the default path.